The host only takes a data directory on the command line, so it can't be told which port to use or where to fetch updates from. It should accept a port and a patch URL too. The header comment should also stay accurate about how to run it.

Today the host's header comment documents `dotnet run --project Host [--data DIR]` and then lists every stdin command a player can type: call, wait, scene, tap, show, type and quit. Argument handling probably only knows `--data`. I want the host to also take `--port N` and `--patch URL`. The usage line has to grow to match, and whatever parses arguments needs those two options added. I still need to check where the port and URL end up being used.

Rather than keep a second copy of the command list in the source, I'll cut the comment down to the usage line plus a pointer saying the README lists the commands. That way the list lives in one place and won't drift as commands change. The README therefore has to get the full list, including the quirks now in this comment. The `tap NAME [N]` argument is the Nth match, counting from 1, in hierarchy order, and `wait` counts virtual seconds. A test should check that both new flags parse, alone and alongside `--data`.